The bonus statement PDF prints a long run of money amounts, and each one builds its own fresh Indonesian ("id-ID") culture just to format that single number. The result is a wall of repeated constructor calls that is hard to read, wasteful, and easy to let drift if someone edits one amount's formatting and misses the others. I'd like every "n2" amount on the statement to be formatted through one Indonesian culture chosen in one place. The printed output (thousands separators, decimal comma, positions) must stay exactly the same as today.

Right now the statement-building method fills `pdfTextRow2.Text` for each numeric field, including `PREMIPRIBADI`, `PREMIGROUPSYSTEM`, the `BONUSREFERENCE` family, `BONUSBULANINI`, `TOTALBONUS`, `PAJAKPPH`, `BONUSSTLHPAJAK`, and the trailing `OMZETPREMI`, `OMZETBONUS`, `BONUSKELUAR` and `NPV`. Each field calls `ToString("n2", new System.Globalization.CultureInfo("id-ID"))` and then draws into a 300-wide box. That is close to twenty identical culture constructions in one pass. They all behave the same, so this is not a correctness bug. The cost is readability, a small repeated allocation, and a maintenance trap: the culture name is written once per field, so a future edit could change one and leave the rest behind.

My plan is to create the culture once as a local named `culture`, just before the first "n2" amount, and pass it to every `ToString("n2", ...)` call below. I'm keeping it local rather than making it a static field on the class. The formatting concern belongs to this one method, nothing else in the file needs to change, and a local keeps the fix contained. A shared static would be reasonable if other report methods format the same way, but that would need checking first and is a separate decision.

I considered `CultureInfo.GetCultureInfo("id-ID")`, which returns a cached read-only instance. I'm sticking with `new CultureInfo("id-ID")` because it is exactly what each call builds today. The two can differ when the machine's user culture is also id-ID and has custom overrides: the constructor honours user overrides and the cached lookup does not. Keeping the constructor means the output cannot shift on such a machine. A single instance used only for formatting within one method also raises no mutation or sharing concerns.

I'm deliberately leaving some things alone. The behaviour of individual fields stays as it is. `BONUSREFERENCE` and `BONUSREFERENCE_TAHUN1` are still drawn into the same box at (50, 360). `BONUSELITE` is still printed as a raw string with its null-or-empty guard. `TANGGALDAFTAR` still uses its own "dd/MM/yyyy" format. This is meant to be a pure refactor of how the culture is supplied, not a layout or content change. The level bonuses use "n0" and sit between the two groups of amounts, and I still need to check how they get their culture. If they construct their own id-ID instance as well, they should probably use the same local for consistency. The local is declared before them, so it is in scope there.

As for edge cases, the formatting itself does not change, so negatives, zero and large values print exactly as before. The only real risk is a field missed during the sweep and left on the old inline call. That would behave the same but defeat the purpose, so afterwards I'll search the method for any remaining `new System.Globalization.CultureInfo` uses.

A test should generate a statement from a bonus record with known values and check the rendered amount strings. For example, 1234567.891 should come out as "1.234.567,89", 0 as "0,00", and a negative value should have the sign Indonesian formatting gives it. Ideally the test runs under a different thread culture, such as en-US or the invariant culture, to prove the amounts do not depend on the host's settings. Comparing against a statement rendered before the refactor would confirm the output is unchanged.